Step 2 should let me name a PDA-ready (.bec) file that does not exist yet. The chosen path should land in the BE file box, and its folder should be remembered with its trailing separator, including on paths that use forward slashes.

After a BE file is chosen, frmMain walks tbBEFile.Text backwards from its last character, looking for a backslash only. When it finds one, it keeps everything up to and including it as dir, so "C:\logos\a.bmp" gives "C:\logos\". A path built with "/" as the separator never matches. dir then stays empty, so the folder that probably goes into BECFileDir is lost. The fix is to accept either "\" or "/" in the same backward scan. The last separator of either kind wins, so mixed paths still split at the right place.

I am keeping the loop rather than switching to Path.GetDirectoryName, because that drops the trailing separator the stored directory relies on. Separately, the file dialog needs CheckFileExists turned off so a not-yet-existing .bec name is accepted. The test host should cancel any dialog that refuses a name so a run cannot hang. The test should click cmdGetBEFile with a new file, then check that tbBEFile.Text equals that path and BECFileDir equals the folder plus the directory separator.